The wizard pages all tie their page members to one large wizard-page contract. That single contract mixes general page bookkeeping (index, key, visibility, custom flag) with clone-specific state. Every page has to carry clone semantics whether or not they apply to it. Validation is also not declared as part of the contract, so SelectTemplatePage's ValidateDetails is an ordinary public function the wizard cannot rely on polymorphically. I want the page contract split into focused roles: a base page role, a VE-creation page role and a clone page role. Pages should declare exactly which roles they fulfil, so the wizard can address pages by capability.

Today SelectTemplatePage maps IsCustomPage, PageIndex, PageKey, PageIsVisible and IsCloneTemplatePage onto prileno.vCCAPI.Wizard.IWizardUserControl through fully qualified Implements clauses. Its ValidateDetails, which looks up the hosting wizard form via Parent, is a plain public function with no interface binding. The same pattern shows up in CloneOptionsPage, WindowsGuestRunOncePage, WindowsGuestNamePage and a control in Controls.WizardControls. Some of them spell the interface fully qualified and some use just IWizardUserControl.

The root need is the monolithic interface. I keep IWizardUserControl as the minimal base that carries ValidateDetails. PageIndex, PageKey, PageIsVisible and IsCustomPage move to IVECreateWizardPage, and IsCloneTemplatePage moves to IVECreateViaCloneWizardPage. Guest-customization pages such as WindowsGuestRunOncePage additionally implement IVECustomizeGuestOsWizardPage.GuestOsFamily. I could leave the clone flag on the base interface and let non-clone pages return False. That keeps exactly the leakage I want to remove, so I split it instead. The new interfaces are referenced by short name, so the relevant namespace imports probably need checking in each file.

Other things have to move with this. The Implements list on each class's declaration has to name the new interfaces. That part probably lives outside these hunks and still needs a look. Any caller that casts pages to IWizardUserControl to read PageIndex or IsCloneTemplatePage, probably DialogWizardTemplate, has to cast to the narrower role instead. Otherwise it fails to compile or silently skips pages. ValidateDetails in both SelectTemplatePage and WindowsGuestNamePage must now bind to IWizardUserControl.ValidateDetails, or the class no longer satisfies the base contract.

Tests should pin down the following. Each page still reports the same PageIndex, PageKey and visibility through IVECreateWizardPage. Clone-capable pages expose IsCloneTemplatePage through IVECreateViaCloneWizardPage. Calling ValidateDetails through an IWizardUserControl reference reaches SelectTemplatePage's implementation. The wizard's page ordering and its clone-path filtering should be unchanged after the split.